The list-emptiness helper that the code calls as NORMETOList is being retired under the name ValneVo. This USPS value-set form, and every other call site across the solution, still uses the old name. All callers need to move to the new name so the build stays consistent, with no change in behaviour.

In this form the constructor closes itself and returns early if uspsValidator is null or if NORMETOList.NotNullOrEmpty<USPSValueSet> reports the value-set list as null or empty. The method that refills listView clears the items first, then uses the same check before it loops over uspsValueSetList. The only thing that needs to change is the name of the class these calls go through. The call sites elsewhere, including the ones reached through the fully qualified normeto.opti.utilities path and the getNewList and getCount helpers, move the same way. I am keeping the explicit generic argument here rather than reworking the logic, since the goal is a rename with identical semantics.

The file probably already imports the namespace that holds ValneVo, but I still need to check the using directives. Some other call site may also still refer to NORMETOList, so I'll look for leftovers. NORMETOArray stays as it is. A test should show that a null or empty list still closes the form, and that a populated list still fills listView with one row per value set.